Restarting the app starts the new instance and then exits the old one without its normal shutdown. The old tray icon can linger, and the new instance starts even if the old window would refuse to close. A restart should end the old window cleanly first.

Right now Restart saves all settings, launches the new process (through the runtime under Mono), and then calls Application.Exit. That skips the main window's own close path, so its cleanup may never run, and the new instance exists before we know the old one actually went away. I want the old window to end first, through MainForm.ForceClose. The user already confirmed the restart, so I clear MainForm.NormallyState to skip the exit confirmation.

If the close is refused, MainForm is not disposed afterwards. In that case I set NormallyState back to true and return without starting anything. Only a disposed form leads to Process.Start. The trailing Application.Exit goes, because the exit path probably handles that itself: DisposeMethod calls it. MainForm_FormClosed has to dispose niTray before that happens so no ghost tray icon remains. Tests should check that a refused close starts no process and keeps the confirmation behaviour intact.